GetLichphatngay2 builds its report query through a switch on a local variable that is always set to 1. The single-case branching is dead scaffolding that makes the method harder to read and maintain. It should be a plain query construction with the same behaviour.

GetLichphatngay2 declares sqlQuerry as an empty string and queryCase as an int. It sets queryCase to 1 and then switches on it. The only case, case 1, assigns the String.Format query built from GetBetweenDateStd(date), kind and Paramenterized("bs.Code", "=", bookCode), then breaks. Every call therefore takes the same path, and the switch plus the placeholder initial value add only noise. I am collapsing it to a single declaration that initialises sqlQuerry directly from the same String.Format call.

The SQL text and the format arguments stay exactly as they are. The DBAccess execution after it is untouched, so the generated query and the returned DataSet should be identical. The only behavioural edge would be the empty-string fallback, and it is unreachable because queryCase is always 1. A test, if any, should confirm that the query string for a given date, kind and bookCode matches what the current method produces.